Recording a browser interaction is broken. The code that picks the step type for an interaction, and the step view models it creates, refer to browser-target names that do not match the current BrowserInteractionTarget set. Every recognised target should again produce the right step (document, tab or browser), and unrecognised ones should add nothing.

Today the dispatch compares args.Target against Document, Tab, OutOfTab and Browser. Document becomes a WebDocumentViewModel, and Tab or OutOfTab becomes a WebBrowserTabViewModel. Any target other than Browser becomes a WebBrowserViewModel. The tab and browser view models switch on yet other names, such as WebTabNew, CloseBrowser and SetUrl. These probably no longer line up with the enum the browser helper already uses (GoBack, Refresh and so on). I am moving every consumer to the current members rather than adding aliases to the enum, because two names for one meaning would keep the confusion alive.

The mapping keeps its intent. Page content is WebView and gets a document step. TabSelected and NewTabSelected get a tab step. Every other target except Undefined gets a browser step. That last group includes NewTab, GoBack, GoForward, Refresh, Address and CloseTab, which the browser view model turns into its actions. The "no step" sentinel changes from Browser to Undefined, so the comment needs rewording to match. A test should check that each target value yields the expected view model type and that Undefined yields none. I still need to look at the remaining uses of the enum elsewhere.